Guns fire as fast as the server receives fire requests. The server accepts a shot from any client, for any gun, and enforces no fire rate of its own. Only the holder of a gun should be able to fire it, and no faster than its fireRate.

Today FireServerRpc is marked RequireOwnership = false. It checks only that the network is listening and that a bulletPrefab exists, then spawns the shot. The fire-rate gate is probably the local nextFireTime check before the RPC is sent. Nothing on the server compares a request against fireRate, so a client can send the RPC faster than that, or fire a gun it doesn't hold. I'll drop RequireOwnership = false so the ownership default applies. I'll also keep a separate server-side timestamp, nextServerFireTime, and check it against Time.time before anything is spawned. The client timer stays as it is. This fits the TargetHealth damage RPC, which now accepts only the server as sender.

One thing still needs a look: pickup has to transfer ownership to the holder, including the host, or every shot will be rejected. The first shot passes because the timestamp starts at zero. Tests should show that a second RPC inside 1/fireRate is dropped and that a non-owner's request spawns nothing.